The ClickAt helper in the Atalasoft viewer tests has a misleading summary. It says the coordinates are a screen point less an already-applied scroll offset, but callers pass page pixels of the page as turned on screen. The rotated-document test also passes an expression like 2200 - 450 without any explanation. Readers misjudge what the numbers mean, so both need documenting.

ClickAt takes x and y, multiplies each by view.Zoom, then subtracts scrollX and scrollY before sending OnMouseDown through CallPrivate. So x and y are not screen coordinates. They are positions in the page's pixel space as the page appears after any rotation, and the scroll values are the view's scroll amounts. The current summary, "a screen point, less the scroll offset already applied", suggests the opposite: that the caller has already converted to screen space. That misreading is exactly how someone would write a wrong expected value in a new test. I am rewording the summary to say the arguments are page pixels of the page as turned on screen, with the view scrolled by scrollX and scrollY.

In the rotate test, the view is turned with Rotate90 and the click goes to (2200 - 450, 500). I am adding a comment that says page point (500, 450) shows at (2200 - 450, 500) once the page is turned clockwise. Rotating the helper's math or introducing a rotation-aware wrapper would change behaviour, and comments alone are enough here. No behaviour changes and no assertions change.